Two defects need fixing. When an x value sits exactly at or near the lower or upper x bound, property inversion does not clamp to the matching y bound. It compares x against the y bounds instead, so boundary inputs fall through to root finding. Separately, loading a model with no non-default settings fails, because an empty settings string is still treated as XML to parse.

In the inversion branch, the clamp compares xVal against xMin/xMax for the strict out-of-range test, but the tolerance test uses Math.Abs(xVal - yMin) and Math.Abs(xVal - yMax). That mixes coordinates. An xVal equal to xMin (within EPSILON) is not caught unless it happens to lie near yMin, so it goes on to FindRoot at the bracket edge. Meanwhile an unrelated xVal close to a y bound clamps wrongly. I want both tolerance checks to use the x bounds, so that xVal at xMin gives yMin and xVal at xMax gives yMax. Tests should cover an exact-bound x, one within EPSILON of each bound, and one where a y bound sits near an interior x.

For the settings, Convert.ToString on a null object returns an empty string, so the current null check always passes. The existing comment says an empty result then makes doc.Load throw. Checking string.IsNullOrEmpty skips the table setup entirely when there is nothing to load. The comment should change to describe the new behaviour. I still need to check how callers treat m_modelNonDefSetting when it is left unset. A test should load a file with no non-default settings and expect no exception.